Across the communication code, many methods store a result in a local variable only to return it on the next line, and some predeclare a null local that is overwritten later. This adds noise and trips analyzer warnings. The methods should return their values directly, with behaviour unchanged, so the code reads more cleanly.

In this class, the method that looks up a gateway in UnitToGatewayMap declares `DataPacket answer = null` near the top. It assigns the local only after the gateway checks, from `formatter.Deserialize(answerBytes)`, and then returns it. SendQuickCommand does the same with `var answer = gateway.Send(byteData); return answer;`. Neither local is used anywhere else. The early null assignment is misleading because it hints at a fallback path that does not exist. The gateway-null and not-connected branches throw rather than return. I plan to return the expression directly in both methods. The gateway lookup, the contract check and the exception paths stay exactly as they are.

The same cleanup applies to the other gateway and packet-sender classes, the serializer helpers, the conversion helpers and the GetHashCode overrides, so the style stays consistent throughout. No behaviour changes. The existing tests for sending and deserializing packets should still pass, and that is all there is to check.